Detaching a COM client's MouseCaptureChanged handler from the selector does nothing: the handler stays subscribed and keeps firing after the client asks to stop. Unsubscribing should remove exactly the handler that subscribing attached, so clients can reliably stop receiving the event.

Right now the add method wraps the incoming Event delegate in a new lambda cast to System.EventHandler and subscribes that. The remove method builds another, separate lambda and unsubscribes it. Because each lambda is a distinct delegate instance, the -= never matches what was added, so removal is a no-op and the original wrapper leaks. I need the remove path to get back the very wrapper instance created on add. The ClrEventCallbacks.Instance registry exists for this: KeepHandler records the wrapper under the event name "MouseCaptureChanged", the _Selector source and the caller's Event, and returns it for subscription. TakeHandler looks up that same wrapper for removal. I'd rather use that than add a per-class field, because a field only holds one handler, and several clients may subscribe.

Edge cases: the null guard on Event stays in both methods. A remove with no matching add probably makes TakeHandler return null. Unsubscribing null from an event is harmless, but I should check the registry really behaves that way. The other event pairs in this class likely have the same bug and need a look. A test should add a handler, remove it, trigger a capture change, and assert the callback no longer fires. It should also check that two different handlers are tracked independently.